The level-construction code uses vague local variable names. One level reuses a variable called `x` for two things. It first holds the snake enemy's charge, then the alternating sign passed to each wave of enemy blocks. A neighbouring `number` holds the snake's length. Readers cannot tell what these values mean. They should be renamed to say what they are, with no change to gameplay.

In this level's `CreateLevel`, a float `x` is set randomly to -3 or 3 and passed to `EnemySnake`. A nearby int `number` is 30 when `Screen.LogicalPlayers.Length == 2` and 15 otherwise, and is also passed to `EnemySnake`. Later the same `x` is reset to 1, handed to each `EnemyBlock` in the six-iteration loop, and flipped with `x = -x` so the block waves alternate. Both times it acts as a charge or polarity, so a coordinate-sounding name like `x` misleads. `number` says nothing about what it counts. Renaming them to `charge` and `snakeLength` makes the constructor calls read clearly. I keep using the single variable for both the snake and the blocks because both are charges. Splitting it in two would add noise without making anything clearer.

This is a pure rename. The values, the condition, the timings, the loop bounds and the order of calls all stay exactly as they are, so spawn behaviour cannot change. I have to rename every use, including the reset before the block loop and the negation inside it, or the build fails. The other levels have the same kind of vague locals (`tempSign`, `em`, `count2`, `colYell`, `HealthValue`), so I tidy those in the same pass. No new test is needed. The code should compile, and a level's spawned enemy list should match what it spawned before the rename.